The third enemy ambient loop ("EnemyAmbient3") is keyed to the music intensity constant, so retuning when the music escalates silently moves the ambient change too. The ambient switch should fire at level 12 whatever the music thresholds are set to.

In UnitManager's level-up handling, the ambient loop escalates through an else-if chain. "EnemyAmbient2" is queued at level 5, and "EnemyAmbient3" is queued when level equals MUSIC_INTENSITY_2. Those are two separate design decisions, when the music intensifies and when the enemy ambience changes, but they share one value. Adjusting MUSIC_INTENSITY_2 shifts the ambience along with it. If it were ever set to 5, the third branch would be shadowed by the earlier ones, since they are tested first, and would never run. I'll compare against 12 directly, so the ambient threshold stands on its own. I don't add a separate ambient constant because the other thresholds in the chain are already literals.

The same cleanup touches PlayerWeapon. There the tiling divisor is a bare 7.5f, and it should follow PlayerController.DIST_WEAPON, the weapon distance it actually stands for. A test should check that levelling to 12 queues "EnemyAmbient3" on ENEMY_AMBIENT, and that changing MUSIC_INTENSITY_2 has no effect on that.